While a bomb or a closing hazard is already on screen, the enemy factory can still send another bomb or closing hazard. That stacks overlapping threats the player cannot handle fairly. Normal enemies should keep coming, but no second bomb or closing hazard should appear until the current one is gone.

The factory probably picks what to spawn at random and tracks whether a bomb or spikes are present with flags such as bombOnScreen and spikesOnScreen. Judging by the problem, those flags are not yet checked before choosing a bomb or the closing hazard. I want the selection to skip both kinds while their flag is set and still fall back to ordinary enemies. Filtering the choice is better than spawning and then throwing the object away, because throwing it away would leave gaps in the wave and still touch the pools. I need to check how the flags get cleared when the hazard leaves or is destroyed, so the block ends once the object is gone.

The test raises killsPerBoss so no boss interrupts, seeds Random, and disables the player's collider so the run is not cut short by dying. It sets both flags to true, plays 60 steps, and then collects names from the spawned and despawned lists of the "Enemies" and "Hazards" pools. The assertions require that "Enemy(Clone)" appears and that "Bomb(Clone)" and "Closing Sprite(Clone)" never do.